The shared helper class that converts an edited detail object into a create or update request is spelled `ExectionsConvertObject`, and a grid-setting component is spelled `GridViewSettingl`. These misspellings make the helpers hard to find and confusing to read. The classes should carry their proper names, `ExtensionsConvertObject` and `GridViewSetting`, and every form and test that uses them should still build and behave as before.

In this product form's save path, the add branch turns `this.EditData` from `DataDetail` into `TORDALIA.Module.ClothingERP.Models.Product.DataCreate` by calling `RALDAREN.WinFramework.Common.ExectionsConvertObject.ConvertObject`. The edit branch makes the same call to produce a `DataUpdate`. The result then goes to `bll.Create` or `bll.Update`. Nothing about the conversion is wrong. The problem is only the misspelled class name, which is being corrected in `RALDAREN.WinFramework.Common`. Once that rename happens, this fully qualified reference stops compiling.

I could keep a forwarding alias under the old name. That would leave the typo in place, though, and the goal is to remove it. So I am updating the call sites directly: this form, the Production, Inventory, Financial and Databasic forms, and the ERP test. The Financial designer code also needs its `GridViewSettingl` field and constructor renamed. Because the generic arguments and call shape stay the same, behaviour should not change. The existing save tests and the price-sync test, which call `Update` with a converted `DataUpdate`, should still pass, and a full build should show that no other references to the old names remain.